The radial menu control reaches into its owning menu through two one-off "Raise…" helpers to fire the item-click and custom-tooltip events. Route these through the menu's tooltip/item-handler contract instead, so popups notify the owner one consistent way and other owners can take part.

Right now RadialMenuControl calls _coreMenu.RaiseCustomTooltipDisplaying(eventSetting) when tooltip placement is custom. Handlers receive a (0,0) point and may set ScreenPoint, which is then read back into location. When a popup drop finishes, the control calls _coreMenu.RaiseMenuItemClickInner(itemCore) after a null check on _coreMenu. The ITooltipHandler interface already declares OnCustomTooltipDisplaying, and its ShowTooltip(IRadialMenuItem) member is being replaced by OnItemClick(IRadialMenuItem). So the natural step is to call those interface-named members, OnCustomTooltipDisplaying and OnItemClick, and retire the ad hoc Raise… names. I'm renaming rather than adding a second wrapper so only one path exists.

The behaviour has to stay the same. Custom handlers must still be able to overwrite ScreenPoint. The click must still be skipped when _coreMenu is null. Still to check: whatever class _coreMenu is must expose both methods, probably by implementing ITooltipHandler. Any other implementers of ShowTooltip and any other callers of the old Raise… methods need updating too. A test should confirm that the item click event fires once on drop and that a handler-set ScreenPoint is used as the tooltip location.